Schedule dates and times are written to the configuration XML using the current machine culture. Under a culture such as Thai, which counts years in the Buddhist era, a saved schedule loads back with the wrong dates. Saved schedules must load back exactly as entered, whatever the user's regional settings.

In this file, the Start and End getters format absolute trigger times with StartDateTime.ToString("HH:mm") and EndDateTime.ToString("HH:mm"). They pass no format provider, so they use CultureInfo.CurrentCulture. The same happens in the holiday and one-time event classes with "MM/dd/yyyy". Under a culture like th-TH the calendar is Buddhist, so the year comes out shifted. The parser on load probably expects Gregorian values, so the round trip breaks. "HH:mm" has no year, but its ":" can still pick up a culture-specific time separator. I pass DXMConfigUtilities.ApplicationOutputCulture, which keeps every writer on one shared output culture instead of scattering InvariantCulture calls, and I fix every ToString site that feeds the XML.

The setters' parsing path still needs a look so that it reads with the same culture. A test should switch CurrentCulture to th-TH, set holiday and one-time dates, save, reload, and assert that the Gregorian dates match. It must restore the original culture in a finally block.